When the mouse wheel is turned over a nested control, the outer list or page does not scroll. The wheel input gets stuck at the inner scroll viewer. Wheel scrolling should pass up to the enclosing scrollable area, as users expect.

The handlers build a new MouseWheelEventArgs with RoutedEvent set to ScrollViewer.MouseWheelEvent and Source set to the sender. They then raise it on scrollViewer itself. The inner ScrollViewer probably handles its own MouseWheel event and marks it handled, even when it has nothing to scroll. So the re-raised event never reaches the outer scrollable container, and the page stays still. Raising it on scrollViewer.Parent instead starts the bubble one level above the inner viewer, and the outer ScrollViewer gets the wheel.

I choose Parent over the visual or logical tree helpers because it is the smallest change. The same pattern appears in two handlers here and one in another file, so I apply it in all three places. There is an edge case: Parent can be null, or something that is not a UIElement. The cast would then throw or fail, so I need to check how these viewers are placed in the XAML. A test should pin down that wheeling over the inner control scrolls the outer container.